The editor doesn't always know the model has unsaved edits. If I type a new description straight into a step cell in a path's step grid and then choose File > New, the edit is thrown away without any "Discard the changes?" prompt. Closing the window can likewise skip the save prompt, and the title shows no asterisk. Every real edit should count as unsaved until saved: the title should mark it, and New and closing should ask first. Merely browsing the tree and opening packages, paths or classes must not count as an edit.

Today the main form tracks unsaved work only through its own `dirty` flag. `UpdateTitle`, `FrmUCEditor_FormClosing` and `mnuNew_Click` all consult just that flag, and it is set only when a panel raises Changing. A step description typed into the grid writes to the model's data without going through Changing, so `dirty` stays false and New discards it silently. The model probably keeps its own row-level change tracking through `HasChanges` and `AcceptChanges`. I can use that as a second source of truth, checking `dirty || model.HasChanges()` in all three places, and call `model.AcceptChanges()` right after `DataIO.WriteModel` in the save path so a saved model reads as clean.

That only works if browsing leaves the model untouched, and some of it does not. Selecting a package assigns `ucDiagram.Package`, and leaving the diagram calls `ucDiagram.SaveDiagram()`. Both write the diagram layout back into the model. I don't want to stop the layout being written, so I'll wrap both calls in a small helper. It notes whether the model already had changes, runs the write, and accepts changes only if there were none before. Moving an item already raises Changing, so real layout edits still set `dirty`. Other panels need the same care. The path panel writes the precondition and the concurrent flag on every show, so it should return early when nothing differs and raise Changing only before a real write. The class/type panel should raise Changing once for a new name or description and skip writing when nothing is edited.

A test should walk every tree node, selecting each one, and then assert `M.HasChanges()` is still false. Then it should edit a step cell in "Sell item"'s primary path, click New, and check that the prompt appears and the step keeps its new text. I also want a check that undo after navigating to an association leaves "Order" in place, because early-returning Notify paths can interact with the undo stack.